When a drawing file fails to read or parse, the drawing is left partly loaded and the user gets no message. A bad file should leave the previous drawing intact and report why it could not be read. The exception is an autosave file that does not exist yet, which should stay silent.

Today the loader clears FigureList and then reads inside a try whose catch is empty. Any exception, whether a parse failure or a missing file, leaves whatever shapes were added before the failure and discards the drawing that was there. The user sees a half-drawing and no explanation. I want to snapshot the list into an array before clearing it. In the catch I clear the list and restore the snapshot, so the earlier drawing comes back exactly as it was. I prefer this to parsing into a temporary list, because the read body adds directly to FigureList and rewriting it all would be a much larger change.

The catch should show ex.Message under the title 読込めません. The condition I plan is to show it when OpenDialog is set or the file exists. So a read the user asked for always reports, and a silent read of a file that is not there yet (probably the autosave case) stays quiet. PushFigureList runs only on success, so a failed read leaves the undo history alone. The nearby loader that also swallows errors should report them the same way, and its comment should mention that it reports. A test should pin down three things: a corrupt file restores the prior figures and shows the message, a missing file read without the dialog shows nothing, and a missing file chosen through the dialog does report.